The menu and splash scenes our tests build have buttons that do nothing when pressed. No click handlers are attached, so tests reach past the UI and call handler methods by reflection, like "click Shop OnClickUnlockCharacter". That means a wrongly wired button, a missing button, or a locked item whose lock overlay should block the touch is never caught. I want every button in these scenes bound to the handler the real scene binds, and lock overlays that cover their item. Tests should then press buttons by name, the way a player does.

Today the scene builders create buttons as bare components. `Kit.NewButton` only adds a `Button` to a new object. `Label` makes a text and adds a `Button` with no listener. The view switch gets a plain `Button` too. So nothing in the built scene says which handler a press reaches. The tests make up for this by naming a component and method ("click MenuManager OnClickPlay", "set MenuManager playMode 1"), which skips the layer I most want covered. Several buttons the real scenes have are also missing entirely: the splash scene's three scene buttons, the play-mode and objectives buttons, leaderboard, share, more games and about.

I want `NewButton` and `Label` to take a `UnityAction` and attach it through one shared binding helper, which adds the `Button` and registers the listener. This mirrors what the inspector does in a real scene. I prefer this over a name-to-method lookup in the test host because that lookup is exactly the reflection path I want to retire. The handlers are mostly plain method groups: `menu.OnClickPlay`, `shop.OnClickUpdateScoreBooster`, `more.DevPage`. Where the scene passes an argument, a small lambda does it: `shop.SelectCharacter(1)`, `menu.playMode = 1`, `share.Share("menu", 0)`. For the six bonus claim buttons I'll build an array of the six `OnClick…GemClaim` handlers in track order, so index `i` lines up with `track[i]`.

`Shop` has to return the `CharacterSelection` rather than its transform, because the menu builder needs both the select lambdas and the upgrade and unlock button objects. A select label for character 0 is added too. It has no lock, unlike characters 1 and 2, whose select labels live in the lock arrays. All three unlock buttons bind the same `OnClickUnlockCharacter`, so the unlock acts on whichever character was last selected. That matches the tests pressing select before unlock. The `ShareManager` now sits on the canvas as "ShareButton" so it can carry its own button, and the view switch binds `OnClickVRGyroButton`.

Locks are the subtle edge case. A lock text sits over the score booster upgrade, the gem booster upgrade and the unlock buttons for characters 1 and 2. In the real game, while the lock shows it takes the touch. I'll record each pairing in the kit's `Overlays` map so the host can probably refuse a click whose overlay is shown. That host logic still needs a look to confirm it reads the map this way. As a result, tests that upgrade the gem booster or unlock character 1 must now set `playerLevel` high enough for the lock to hide: 6 and 7, per the lock texts. Otherwise they are really pressing a covered button.

The tests change to match. Clicks go by button name ("click PlayButton", "click Character1Select", "click UnlockCharacter1", "click Bonus…Claim"). Setting `playMode` becomes "click TimeAttackMode". `ShopRefusesWhenShort` now names buttons. Because the PauseTimeUpgrade button only makes sense for an owned character, the test sets ownership for that case and expects `IsCharacterUnlocked(1)` to equal it, rather than always false.

What the tests should pin down: a press reaches the right handler with the right index. A claim button that has gone inactive after claiming can't be pressed again: the host prints "no active button Bonus…Claim" and gems stay at 100, which replaces the weaker check that the button is merely hidden. Covered buttons stay covered below the unlock level. The per-track bonus test in the rule tests covers the claim flow, so the separate menu test for it can go.